The GIS customer map export splits customers into eight sales-volume bands, but each band stops one unit below the next band's start. A customer whose net total falls in that gap, such as 1999.50 between 1000–1999 and 2000 upward, appears on no band and is missing from the map. Every customer should land in exactly one band, and the folder names should show the real band limits.

Right now each pass of the loop over j from 0 to 7 calls Select_Comp_View with Vol(j) and Vol(j + 1) - 1, and the folder name shows that same reduced upper limit. That only works if net totals are whole numbers. The labels use two decimals, and NetTotal is probably a fractional amount, so anything strictly between Vol(j + 1) - 1 and Vol(j + 1) falls through the gap. I could switch the query to an exclusive upper bound, but that changes Select_Comp_View, which other code may share. Instead I pass Vol(j + 1) itself. The query is probably inclusive at both ends, so a value exactly on a boundary would then come back for two bands. To stop that, the placemark condition gets an extra test beside the Longtitude check: keep a row only when NetTotal is below Vol(j + 1), except in band 7, which keeps everything up to the top value. The folder name now shows Vol(j + 1) without the minus one.

The sibling GIS customer report has the same loop and needs the same fix so both maps agree. A test should check that a total like 1999.50 shows up in band 1, that a total exactly equal to Vol(2) appears only in band 2, that a customer at the top value Vol(8) stays in band 7, and that rows without coordinates are still left out.